The level-start and popup code in GameBehavior is harder to read than it needs to be. The current level number lives in a variable called `i`, even though it ends up in the "Level N" popup title. The popup transform in `ShowPopup` is just `t`. The App's Loto error limit is cast to `int` in two places, which makes a reader wonder whether it is some other numeric type. I want these spots tidied so their intent is obvious, with no change in behaviour: same counters, same popup texts, same timing.

In the level setup routine, the current level index comes from `_egs.GetCurrentLevel()` and is stored in `i`. When `gl.GameLevelNr` is positive, it overwrites that value, and the result goes into the "Level "+i popup when `_egs.ShowLevelInfo()` is true. A name like `i` suggests a loop counter, so the override rule is easy to misread. I am renaming it to `level`. The override condition and the popup string stay as they are.

The casts are the other source of confusion. `_levelRemainingErrorCount` is set from `(int)_GetApp().EmotionsGameLotoMaxLevelError + 1` on Loto levels. The failure path builds `maxError` with the same cast in one branch of a ternary, and the other branch uses `MaxError`. Elsewhere the code compares the value to -1 without a cast, so it is probably already an `int` and the cast does nothing. Before I drop the casts, I still need to check the field's declared type on the App class. If it were a wider type such as long or float, removing the cast would not compile. If it were a smaller integer type, it would widen on its own anyway. Assuming it is an int, dropping the casts leaves every value unchanged, including the -1 sentinel and the "+1" counter.

In `ShowPopup`, `t` holds the panel child found under "SAPanel" by `popupName`. Its "Text" child gets the message, and then the object is activated. I am renaming it to `popup`. The lookups, the text assignment and the timeout branch stay the same.

I considered wider tidying, such as repeated `_GetApp()` calls, the duplicated Loto-limit ternary, and the mixed tab and space indentation. I am leaving all of that alone so the change stays a pure readability edit and is easy to review. These are local variables only, so no other file should need to change. Because behaviour should not change, existing tests are enough. The things worth confirming are that a Loto level with an App limit of 3 still starts with a counter of 4, that a level with a positive `GameLevelNr` still shows that number in its popup title, and that the failure popup still reports `maxError+1` errors.